The rotation handling code is hard to follow because its indentation does not match its brace structure. In the text-field branch, the field lookup, orientation update and closing brace sit one level too deep. In the code-field branch, the closing brace and the ConfirmEditPosition call look nested inside the branch, though the comment says the call runs for both field types. Indent it to match the real structure so maintainers don't misread what runs when, without changing behaviour.

Right now the text-field branch looks up the edited field in fieldManager.Layout.Fields by selectionName, casts comboBoxRotation.SelectedIndex to FieldOrientation, and calls fieldManager.setLocation. The code-field branch sets the orientation the same way after codeSelected.Refresh(). Then ConfirmEditPosition is called. The braces close each branch correctly, and ConfirmEditPosition already sits after the if/else chain. But those lines are indented deeper than the statements around them. A reader could easily think the closing brace ends some inner block, or that ConfirmEditPosition only runs for code fields, which contradicts the comment next to it. That is the kind of misreading that leads someone to "fix" the wrong thing later.

I will only re-indent. The text-field statements line up with textBoxX/textBoxY, and the closing brace goes back to the level of the else-if. The code-field orientation line lines up with codeSelected.Refresh(). The branch's closing brace, the comment and ConfirmEditPosition go back to the level of the else-if. I'm not moving or changing any token, so control flow stays exactly the same. I'm also leaving the existing FirstOrDefault-then-dereference pattern and the index-to-enum cast alone, since changing them is a separate decision. There is nothing new to test. The check is that the project still builds and that rotating a text field and a code field still updates the orientation and the X/Y position as before.